The bit tag browser fills its tag list view in a loop, and the local variable that holds each tag's byte count is named num3. A reader has to trace where it is assigned to learn that it is the tag's _NoOfBytes. That makes the branch easy to misread: it shows "-" for zero, a low or high suffix for one, and a plain number otherwise. I want this variable to have a name that says what it holds, so the display logic reads plainly. What the list view shows must not change in any way.

The loop over _bitTagBrowserTagInfo adds one row per tag to lvBitTagBrowser_TagInfo. Each column after the first is added through Items[Items.Count - 1].SubItems.Add. For the byte-count column, the code reads _NoOfBytes from the Prizm3TagStructure cast into a byte local called num3. It then branches. Zero gives "-". One gives the number followed by the strLow or strHigh resource text, chosen by whether _LowHigh is 0. Anything else gives the number alone. The logic is fine. The problem is only the name: num3 says nothing about its contents, and it is used five times across three branches.

I will rename it to noOfBytes, which mirrors the _NoOfBytes field it copies. I considered two other options. One is to drop the local and read the field each time, but that would repeat the long cast expression in every branch, which is worse. The other is to reshape the if/else chain into a switch or a helper method, but that goes beyond the goal and risks changing behavior. A plain rename keeps the type as byte and keeps every comparison and ToString call as it is. The existing comment above the branch already describes the byte count, so it needs no edit. The comID local declared beside it is not part of this concern, and I will leave it alone.

There are a few edge cases to keep exact. The comparisons stay == 0 and == 1 on a byte. The low/high choice still depends only on _LowHigh == 0, with any other value falling to strHigh. The suffix is still appended directly after the digit with no separator. Because the variable keeps its byte type, ToString still produces "0", "1" and so on. I need to confirm that no other local in this method is already named noOfBytes. A clash would be a compile error rather than a silent change, so the build will catch it.

Other files in this area are getting the same kind of cleanup, such as index bounds and range values renamed from numN. Those are separate edits with no shared identifiers, so nothing here depends on them. I will search this method for any remaining num3 reference after the rename so that no occurrence is missed.

A test should pin down the rendered column for representative tags. A tag with _NoOfBytes 0 should show "-". A tag with 1 and _LowHigh 0 should show "1" followed by the strLow text. A tag with 1 and a nonzero _LowHigh should show "1" followed by the strHigh text. A tag with a larger count, such as 2, should show just "2". The test should also check that the node name still lands in the next column, so the column order is unchanged.